The CIVM implementation class no longer fits the code around it. `Org` in its constructor signature is probably ambiguous now that other namespaces imported by the file expose a type of that name, and it needs to mean the cloud `Types.V1` organization. The `MemoryGB` getter calls the unit converter in a way that no longer matches its signature. The constructor's parameter names likely differ from what callers that construct VMs expect. The class should build again and report memory in GB the same way as the rest of the module.

Today the `CIVMImpl` constructor takes `client`, `organizationHref`, `organization`, `organizationVdcHref`, `vappHref` and `guestOsFullName`, passes `client` to the base constructor and stores the rest in the matching private fields. These fields are the lazily resolved lookup keys for the Org, OrgVdc and VApp, and an Org object can be passed in directly. I rename the parameters to `connection`, `orgRef`, `orgInteropObject`, `orgVdcRef`, `vAppRef` and `guestOs`. My guess is that the callers building VMs pass these by name, but I still need to check. The field assignments and the base call stay the same, with `connection` passed on as the client. For the type of `orgInteropObject`, I add a using alias that ties `Org` to `EvteTo.VimAutomation.Cloud.Types.V1.Org`. That is narrower than removing an import, because the other namespaces in the file are still needed.

`MemoryGB` passes the decimal `MemoryMB` straight to `UnitConverter.ConvertMBToGB`. The converter apparently takes a long and returns a nullable value, so I cast to long and take `.Value`. This has two effects. A fractional MB value is truncated before conversion, which should not matter for real VM memory sizes. `.Value` would throw if the converter ever returned null for a non-null input, and I still need to look at the converter to rule that out. I prefer this over adding a decimal overload to the shared converter, because other callers depend on the existing form.

A test should build a VM with known arguments and check that `MemoryGB` for 1024 MB matches what the converter gives, and that a fractional MB value does not throw. It should also check that the href keys and the directly supplied Org reach the right fields, so a mix-up between `orgRef` and `orgVdcRef` is caught. Any call site that uses the old parameter names has to be updated.